In LevelKeywordInfo, the local holding the instantiated keyword prefab is named gameObject. That hides the component's own gameObject property and makes the setup code misleading to read. Give it a name that says what it holds, with no change in behaviour. This fits the same cleanup happening in other UI scripts.

Right now the init method instantiates LvKwPre under mKeywordParent into a local called gameObject. It resets its localPosition to zero and localScale to one, then takes the Keyword3 component from it. Because the class is a MonoBehaviour, that local hides the inherited gameObject property. A reader can easily think the code is changing the LevelKeywordInfo object itself. A later edit in the method could also reach for the component's own object and silently get the keyword instead. Renaming the local to keywordObject fixes this without spreading base.gameObject qualifiers everywhere. It also matches the renames going on in the other scripts, such as shopItem, row and root.

The rename only has to touch the four uses in this block. The order of Init(0, ID, _status) before SetStatus stays as it is. I still need to check the rest of the method for any other use of the name that might have been meant as the component's own object. No behaviour changes, so compiling and a quick look that the keyword still spawns at the parent's origin is enough.